Restarting from the level-complete dialog does not always replay the level just won. After clearing the last prison level, the selected level stays where it is, yet Restart drops the player back one level. Restart after a win should always replay the level that was played. Separately, a new best score in free mode is saved locally but never reaches the kill leaderboard. It should be submitted there.

Today `restart_game_play` decrements `Constants.currentLevel` when `Level_Completed_State` is set. It assumes `level_complete_dailoug` always advanced the level by one. On the final level it does not advance; the last level stays selected. So the decrement lands on the previous level. Mirroring the dialog's cap logic in the restart path would spread that rule across two places. Instead I'll record `Constants.currentLevel` into a private `playedLevel` field during scene setup, just before the loading screen is shown. On a completed restart I'll assign it back. That is correct however the dialog changed the level. A restart without a completion still leaves `currentLevel` alone.

The test for the last-level case, where unlock reaches 9, should tap CompleteRestart and assert that `currentLevel` is 9. That pins down the boundary that used to break. For free mode, when `enemyDiedCouter` beats `BestScoreInFreeMode`, I'll call `GooglePlayCenterWrapper.SubmitScore` with `leaderboard_kill_board` and the stored best. It fires only on a new record.